The Rim2E board's addressing-mode check refers to the old name for the public DHCP mode. That value is being renamed to something clearer across the domain model. The Rim2E board should keep rejecting that mode, both when a board is created and when it is updated, and should report the same error as before.

Right now both the create-time check and `BeforeUpdate` compare `AddressingMode` against `AddressingModes.PDHCP`. When it matches, they throw a `KeepException` with `IncorrectAddressingModeForInterface` and the message "The Rim2E cannot use addressing mode EpDHCP". The enum member is being renamed to `PublicDHCP`, so these references have to follow or the file will not compile. The fix is only the rename at each comparison. The throw, the message text and the order of checks stay as they are, so an unsupported mode is still reported ahead of a duplicate address. I'm leaving the "EpDHCP" wording and the "PDHCP" comment alone to keep the change narrow, even though they now read oddly.

Other boards and any serialization or database mapping probably use the old name too, and they need a look. If the mode is stored by name rather than by number, renaming the member could break existing stored values. A test should confirm that both creating and updating a Rim2E with `PublicDHCP` still throw `IncorrectAddressingModeForInterface`.